The one-click flow test compares the flow's steps against every value of the StepKind enum. Adding any new StepKind value breaks the test even though the flow itself is unchanged. The test should pin exactly the nine steps the flow reports, in order.

At the moment the happy-path test in SimpleTests expects `r.Steps` to list, in order, everything that `Enum.GetValues(typeof(StepKind))` returns. That ties the test to the full contents of the enum, not to what OneClickFlow actually does. If someone adds a StepKind that the flow never emits, the assertion fails for no real reason. The next assertion in the same test already lists exactly nine states, so the test already assumes nine steps.

I'll build the expected sequence as the first nine StepKind values, by casting 0 through 8 to StepKind. That makes the count explicit and consistent with the state list. Listing the nine names one by one would read better, but I don't have them in front of me. The cast assumes those nine values are numbered 0 to 8 with no gaps, which I should check in the enum. The flow code doesn't need to change.